The library tests still call the condition setter on ConditionalEventInstance by its old, meaningless name. The project is renaming its opaque identifiers to descriptive ones, so these tests should follow the descriptive name and keep checking the same behaviour of setting conditions.

This test exercises the method on ConditionalEventInstance that sets a condition. It is called under an unclear name, XCLMNA, in three places. The wider rename in this project gives classes and methods readable names: SDFAFE becomes BoomMod, UXFASFX becomes Load, GRHRs becomes AssetIndex, and so on. The method on ConditionalEventInstance is probably being renamed to SetCondition in the same effort. Once it is, the old calls will no longer compile, so the test has to switch to the new name.

I change only the call sites and keep the assertions as they are. With an existing condition of that type, setting it should update that condition in place and keep three entries in total. The unrelated entry at index 1 should still hold 7. With an empty instance, setting the same condition twice should leave exactly one condition, with value 4. Those checks already capture the overwrite-not-append behaviour, so nothing new is needed. I still need to confirm that the method's declaration and any other callers use the new name.